When a bus is driven, the instructor's events panel has no way to play the passengers. The instructor should be able to make a common or handicapped passenger ask to stop or to board. Each request should stay lit until the bus comes to a standstill, and the instructor should be able to release every pending request at once.

The instructor screen tests already cover the weather, user behaviour and breakdown events. Each of those sends a PI action with an id taken from RewiredActions. Bus passengers have no equivalent, so I'm adding a range of ids starting at Passengers. It holds a stop request and an upload request per PassengerType, plus the release. I'm also adding a passengers service that attends the requests once the vehicle is at a standstill, and a bus events panel with one toggle per request. Reusing the existing HDES_PI_Value sender keeps each control in line with the other panels. I'm not inventing a separate input path.

The test has to pin down the whole loop. It starts a Bus session in gear with the throttle open, so the vehicle is moving. Then it clicks StopRequestCommon and checks that the toggle is on and that StopRequestedByCommon is true. It also checks that the toggle's HCOM_PI_Value is disabled at that point. That guards against a repeat press, but I still need to look at how the bus panel handles it. Next the test brakes and runs until the toggle clears, then checks that the request is gone. Finally it checks that ReleasePassengersRequests clears a pending UploadRequestHandicapped.